In the sensor calibration view there are two problems. First, when the nonlinearity box holds a value whose kLin falls outside ±0.165, the box turns red and KLin keeps its old value. The stored nelin is still overwritten with the rejected number, though, and the next write sends the sensor a nelin that disagrees with KLin. Second, if writing all changes to the sensor fails, the exception escapes the click handler and the wait cursor stays on. Rejected input should leave both values unchanged, and a failed write should reset the cursor and show the error message.

At present the nonlinearity parse handler assigns the parsed decimal straight to the nelin field. Only after that does it compute klin and check it against ±0.165. When the check throws, KLin is left as it was but nelin already holds the new number. The write handler later copies nelin into sensor.Nelin, so the sensor gets a nonlinearity that belongs to no accepted kLin. The existing comment even warns that the two can disagree. The fix is to parse into a local, use that local in the klin formula and the exception message, and assign nelin only after KLin has been accepted, next to it. The infinity from a zero denominator still fails the range check, so it keeps both old values too. I'll reword the comments so they describe the new behavior.

In the write handler, WriteAllChanges runs between setting the wait cursor and restoring it. Any exception from the device leaves the cursor stuck and goes unhandled. I'll wrap the call in try/catch, restore Cursors.Default on both paths, and show ee.Message in a MessageBox. That matches how the parse handler and the database-save code already report errors. A finally block would work just as well for the cursor, but the catch needs its own message box anyway. I'm not going to change the field assignments before the write or the early return that comes before them.

A test should type a valid nonlinearity, then one that gives an out-of-range kLin, and check that KLin and the nelin written to the sensor both keep the valid value while the box turns red. It should also make WriteAllChanges throw and check that the cursor returns to default and the message is shown rather than propagated.